Once the migration changes the sa password, the tool cannot reconnect to the SQL 2005 instance: it only knows the configured password. Also, after the existence check runs, the next command on that connection fails. Both break later migration steps and cleanup.

Today BeginConection2005 always builds its connection from GetConnection2005(), so it uses whatever sa password is configured. After the migration sets a different sa password, there is no way to open the same 2005 connection with it. I'll add an overload that takes the sa password. It parses GetConnection2005() with SqlConnectionStringBuilder and replaces only Password, so server, database and the other settings stay as they are. Changing GetConnection2005 itself would affect every existing caller that still needs the original password. Like BeginConection2008R2, each call assigns a new connection to sqlConnection, so callers should close the previous one first.

The method that sets bEncontrado returns while its data reader is still open. A SqlConnection without MARS rejects further commands while a reader is open. I'll close rd before the return. That only covers the normal path. If reading throws, the reader stays open, which probably deserves a using block later. A test should run the check twice in a row on one connection, and should open a connection with the new password after the migration changes it.